The filing lookup's report date range (ReportDateFrom/ReportDateTo) has no effect today. A query for a range that ends before a filing still lists that filing. The range needs to reach the service so that lookups narrow results by date as users expect.

The request objects hold the dates in fields named _sbrqq and _sbrqz, and the registration number in _djxh. They expose them through properties such as ReportDateFrom, ReportDateTo, DeclarationDateStart, DeclarationDateEnd and RegistrationNumber. The old doc comment already says the converter sees the property name and not the field name. So the XML probably carries elements like ReportDateFrom, which the server doesn't recognise as Sbrqq/Sbrqz, and it returns every filing. The direct fix is to map each property to the wire name with XmlElement("Sbrqq"), "Sbrqz" and "Djxh". That keeps the public property names that callers already use, so I don't need to rename properties or fields. Both the view request and the Gt3 message class need this, and any other converters that copy between them are worth a look.

For the test, after the existing single-row assertion, I send SbqkcxRequest through SbcxzfGt3Service with the same Djxh and a range of 2000-01-01 to 2000-12-31, which is before the filing. I assert that the result is empty. Sbqkxx may come back null when nothing matches, so I coalesce it to an empty list.